The Barchart tests start the main window with the Barchart feed, but they run under whatever time zone the saved settings already hold. That zone does not have to match the one stubs/settings.sh sets. As a result, time-dependent results can differ from run to run or from machine to machine. The tests should pin the time zone so their results are repeatable.

WithBarchart starts a local DDF server. It then saves the "Datafeed" setting as Constants.DATAFEED_BARCHART, sets SkipStartupCharts, and builds a frmMain. It never touches the "TimeZone" setting, so the window picks up whatever value an earlier test or earlier session left behind. The feed data is probably interpreted relative to that zone. If the stubbed settings assume America/Chicago but the saved value is different, bar timestamps and session boundaries come out shifted, and the assertions then depend on the environment.

The simplest fix is to save "TimeZone" as America/Chicago next to the datafeed setting, before frmMain is constructed, so the form reads it at startup. Using the same SaveM4Setting call keeps it consistent with how the feed is chosen. The doc comment should say that the time zone follows stubs/settings.sh. I still need to check whether the cleanup step that reselects TIC should also restore an earlier time zone for the other tests, and whether those tests rely on a particular zone. A test should confirm that Barchart bar times line up with Chicago time no matter what zone was stored beforehand.